Casting a multi-unit card as a group in its units' movement formation has no test coverage. Nothing checks that group members take formation slots by which side of the commander they stand on. Nothing checks that dead members leave the group, or that command passes to a survivor when the commander dies. These rules decide how grouped units move and fight after a cast, so a quiet regression would be easy to miss. A test should spawn such a group through the normal spawn path, kill some members, and pin the slot assignment, the group membership and the commander succession.

The existing unit-kind tests build formations through a `Formations` helper. It sets the catch-up and slow-down tuning and a `SpawnTarget` of `Tower` on the `Formation`, then lays out the slots it is given. It never sets the agent types. A group spawn that goes through `EntityManager.SpawnEntities` with `NeedsFormation` probably looks at the formation's agent type, so I give the helper `PrefferedAgentType` and `FallbackAgentType`. The preferred value is a raw integer whose meaning is unclear; I expect the arena not to provide it, which makes `UnitArena.MediumAgent` the fallback that actually gets used. That needs confirming against how the formation resolves its agent.

The scenario runs through the real cast path, not the arena's single-unit `Spawn`, because the grouping logic lives there. I make a three-slot formation at the origin, (-1,0,-1) and (1,0,-1), and attach it to a giant prefab with 20 health. An enemy tower sits at (0,0,12). The god stands at (0,0,-20), and three giants are requested at (0,0,-9) with the formation direction fixed to `Vector3.forward`. A multi-spawn needs a `NetId`, so I take one from `NetManager.Instance.AssignNetIdForServer(3)`, which brings in the `RALRENOR.OptNet` namespace. The spawn callback hands back the objects. I treat index 0 as the commander and indices 1 and 2 as the left and right members.

With a forward orientation and no rotation, the left member's spawn point should be the centre plus its slot offset, (-1,0,-10). I record that before anything moves. I then fire the `SpawnComplete` animation event on each giant and let the game run for a while, so the group forms and hands out `DesiredPosition` values. The point to pin is that slots are numbered among the non-commander members by side: left gets 0 and right gets 1. I read both values before any deaths, because removing members may well reassign slots.

For the deaths, 50 damage is more than the 20 health, so each hit kills. I kill the left member first and the commander second. That covers both an ordinary member leaving and the commander leaving, in an order where only one survivor can inherit. Afterwards the survivor must still hold the same `UnitGroup` instance, not a new one. The group's `Units` must contain exactly the right giant. `GetCommander()` must return it, and its own `IsCommander()` must agree, so the group and the unit cannot disagree about who leads.

I do all the asserts at the end, so a failure in an early step still surfaces with the full state. The test depends on the frame counts being long enough for spawning and group formation to settle. If it turns out flaky, the frame counts are the first thing to look at, not the assertions.